Asking for build activity on an engine fails when one of its in-progress results has no average build time. That happens when nothing has completed yet to average. The activity list should still come back with every result, and the estimated completion should just stay unset for that result.

When the client wraps a build result record, it copies nested fields into the wrapper. Most of those nested sections are null-checked, but `BuildAverageData` is read directly to fill `EstimatedCompletion` from `AverageBuildTimeTaken`. A record that has a build result but no average data therefore throws a null reference. The exception aborts `GetBuildActivity` for the whole engine, not only for that one result. I'll guard that single read the same way the other absent sections are treated, and leave the estimate untouched. I won't substitute zero, because a zero estimate would read as a real value. I also don't want to skip the record, since the result itself is valid.

The test should build an engine with a result lacking average data next to one that has a definition. Then it asserts that `GetBuildActivity` returns both ids, "_r1" and "_r2", in order. That pins down that the missing data no longer drops or breaks the listing. I still need to check that the `Result` fixture helper leaves average data null for the first result.